The Initialize-* model cmdlets, such as Initialize-LBMonitorProfile, take their verb from the wrong PowerShell verb group. The project needs them to build and register cleanly under the standard Initialize verb, with the cmdlet names users type staying the same.

Each of these cmdlet classes, InitializeLBMonitorProfile among them, is declared with VerbsCommon.Initialize. In the PowerShell SDK the approved Initialize verb belongs to the VerbsData group, not VerbsCommon. So this reference probably does not resolve and keeps the assembly from compiling. The fix is to point the Cmdlet attribute at VerbsData.Initialize. The resolved string is still "Initialize", so the exported name stays Initialize-LBMonitorProfile. SupportsShouldProcess, ConfirmImpact, OutputType and the class body are unchanged.

I could hard-code the literal "Initialize" instead. Using the VerbsData constant keeps the attribute tied to the approved-verb list and matches how the other attributes are written. The same wrong reference appears in many sibling cmdlets, including InitializeLBJwtKey, InitializeKeyValue, InitializeSegmentPort and InitializeL2Vpn. They all need the same one-word change, and I should search the project for any remaining VerbsCommon.Initialize. A test should pin down that the module loads and exports Initialize-LBMonitorProfile and its siblings under the same names as before.